The controller that builds the objective rows and swaps houses as stages advance has confusing names. The per-row local is an opaque two-letter abbreviation. The private method that instantiates the house for the current stage has a typo in its name, "Instarciar" instead of "Instanciar". Similar terse or misspelled locals and parameters show up in other gameplay scripts, such as the recipe option builders, the movement coroutines, the robot mover and the dialogue controller. I want these names to be clear, correctly spelled and consistent, without changing any behaviour, so the code is easier to read and search.

In the loop over `objetivos[iObjetivo].materialesNecesarios`, each iteration instantiates `preObjetivo` under `panelObjetivos.transform` and grabs its `ControladorObjetivo` into a local called `CO`. It then sets `materialesObjetos`, `objetivo` and `iMaxObj`, calls `AgregarImagenesMat()`, and adds the material to `materiales`. `CO` tells a reader nothing, and it is capitalised like a type. I rename it `cObjetivo`, which follows the `c`-plus-component-name pattern the other scripts are moving to (`cOpcionCreacion`, `cObjetosNuevoRobot`). Nothing else in that loop changes: the same assignments run in the same order.

The private method `InstarciarCasa` is misspelled. It is called from the method that resets `cumplioObjetivo` before advancing, and that is the only call site I need to update. I rename it to `InstanciarCasa`. Because it is private, no other class can reference it. I should still search the project for string-based lookups such as `Invoke` or `SendMessage` with the old name, which would fail silently after the rename. The method body stays the same, including the `iObjetivo <= 2` guard and its reliance on `procesoCasas`. I also leave the existing comments about the unbounded index alone, since fixing that is outside this change.

The same cleanup goes into the other scripts:
- `gameObject` shadows the component property in `ControladorCrearOpcionesRecetas`.
- `aux` in `MenuCreacion`.
- `objActua`, `AsignarXMesa` and `AsignarYMesa` in `ControladorMovimiento`. The last two are really a cell index and a line index, so I name them for that.
- `Velocidad` in `ControladorRobots`.
- `c` in `ControladorDialogos`.

Since this is purely renaming, the check is that the project compiles. A quick play-through should then show objective rows appearing with the right counts and the house prefab switching at stages 0–2, exactly as before.